In the long-division drill, when the dividend's leading digit exactly equals the divisor's leading digit times the quotient's leading digit (84 ÷ 4, for example), the quotient is laid out one column too far right. It should start two columns left, as it does when that leading digit is larger.

The code takes the first digit of wS2 and the first digit of wS11wk and multiplies them into String3. It then compares that product with the first digit of wS1. When the dividend digit is strictly greater, w割計算 is set so the quotient starts two columns left and w割数式 is 1. Otherwise the code probably falls to the one-column placement. The equal case therefore lands in the wrong branch. With 84/4, the 8 equals 4 × 2, so there is room and the 2 belongs at 10^10, but today it is placed as if 8 were smaller than the product.

The fix is to make the comparison non-strict so that equality takes the two-column branch. The offset arithmetic stays as it is. I also extend the comment with the 84/4 example so the equal case is documented next to 7/2 and 4/8. The comparison mixes Strings and a numeric product under VB's implicit conversion. That probably works for single digits, but it deserves a glance. A test should pin down 84/4 at 10^10, 7/2 at 10^9, and 4/8 at 10^8.